Tidy up the staff profile editor and the invoice editor. They hold throwaway locals, an unused using directive and an unused variable, and they cast table references to a concrete database model type before calling SetItem. The saving and change-tracking behaviour must stay exactly as it is.

In the staff profile editor, ApplyExecute stores the result of StaffProfiles.SetItem in a temporary id and then copies it into _profile.ID. PropertyHasChanged stores the base result in a bool only to test it on the next line. Both temporaries can fold into the expression where they are used. The await still finishes before SetValues runs, and the early return false still fires when the base method reports no change, so the flow stays the same. The rest of the switch goes unchanged.

The invoice editor casts WPFDataTemplades and SkinLayouts to DatabaseModel before calling SetItem. That needs the JaldeDor.SQLDatabase using and suggests the table properties lack a usable SetItem. Probably the table types now expose it directly, as StaffProfiles already does, but I still need to check that the overload and the return type match the cast version. The unused `var vat = this.VAT` can go too, provided the VAT getter has no side effect anyone relies on. A test should check that saving a new profile still sets its ID from SetItem.